When the calibration value is moved down and the step is larger than the current calibration, the value wraps around to a huge number near 65535 instead of stopping at zero. Lowering calibration should never go below zero. That way a small value cannot jump to the top of the range.

When the incoming value is above _referenceValue, the handler sets track.Increment to -delta. It then adds the ushort-cast increment to RepresentedTrack.Calibration. Calibration is a ushort, so the addition runs modulo 65536 in an unchecked context. That subtracts correctly while the calibration is at least delta, but 30 minus 50 wraps to 65516. The cast hides the negative result.

Instead, I do the arithmetic in int by adding Increment to Calibration without the cast. I clamp the result with Math.Max against 0 and only then cast to ushort. A checked block would throw rather than clamp, which isn't what a user adjusting a knob wants. Only the downward branch needs this. The upward branch in the else-if probably has the mirror risk at 65535, so it still needs a look. A test should pin down that 100 with delta 50 gives 50, that 30 with delta 50 gives 0, and that an exact match gives 0.